The two background extract handlers, the single-company one and the all-companies one, each declare a local string called irdbConnection. It starts as null and is passed by reference to DoExtract. The name suggests a database connection string, but the parameter it fills probably carries a message back from the extract. That misleads anyone reading or debugging the sync code. As part of a wider pass over misleading and misspelled names, the variable should have a name that matches what it holds. Extract behaviour must not change at all.

In extractBW_DoWork and extractCompaniesBW_DoWork, a local string irdbConnection is set to null and passed as the ref argument of extractToProcess.DoExtract. The rest of the call is the same in both: the company ID converted to an int, ExtractStartTime, true, the country with " NOPROMPT" appended, false, null, false, APIMaxRecordsCount, APITimeout and MaxRetryCount. Nothing in these handlers opens or builds a connection from that string, so the name describes something the variable probably does not hold. My reading is that DoExtract uses that ref slot for a message back to the caller. I still need to check DoExtract's signature to confirm the parameter's role before I pick the final name.

The fix is a plain rename to message in both handlers. I'm not changing DoExtract's signature or dropping the argument. That would touch the extract component and any other callers, which is far more than a naming fix justifies. The same reasoning applies to the related renames elsewhere in this pass: LoggedInCompanyFile becomes FailureMessage, loginWindow becomes loginResult, the misspelled ClearSQLServerDatabasesDelegatge delegate is corrected, w becomes window, and lambda parameters called EventArgs become args. All of these are identifier-only changes.

The name message should not clash with any other local or field in either method, and I need to check that. I also need to check whether either handler reads the variable after the DoExtract call. If one does, that use has to be renamed too, or the build breaks. A ref argument must be a definitely assigned variable, so it keeps its null initialiser. No automated test can observe a local rename. The check is that the project compiles and that a single-company sync and a multi-company sync still run with the same timer and result behaviour as before.